The member-lookup code uses a type and fields with opaque names: `_g76`, `_g77` and `_g78`. They say nothing about what the type holds, so `FindMatchingDefinition` and the code that calls it are hard to read and risky to change. Give the type and its two string fields meaningful names: an owner name and an outer name. Behaviour must stay exactly the same.

`FindMatchingDefinition` takes a dictionary that maps a method name to a list of `_g76` entries. It returns the first entry whose `_g77` matches one of these: the qualified scope, the given owner name, or a template argument taken from that owner. If none match, it falls back to the first entry whose `_g77` is empty. From that use, `_g77` is clearly the owning class or scope name. `_g78` is read by the enum-qualifying code as the outer name and compared by the pointer-cleanup code's CastyMethods bookkeeping. So the names `MemberOwner`, `OwnerName` and `OuterName` fit the data. I'm renaming them rather than wrapping or aliasing, because an alias would leave the opaque names in place everywhere else.

This is a pure rename. The matching order, the `matchedTemplateArgument` flag and the empty-owner fallback all stay the same. The type definition and every use of it must change at once. That includes `QualifyEnumMembers`, `CastyMethods` and `DangerousMethods`, and the constructor call `new MemberOwner(ifYouChange, thenAlsoChange)`, whose argument order must still put the owner first. A wider search should find any other users. Passing the build is the main check. A test could still confirm the lookup order: the first entry that matches the scope or the owner wins, a template-argument match sets the flag, and an entry with an empty owner is returned only as the last fallback.